Several drawing helpers in the capture overlay code save the result of DrawOption in a throwaway local named th and then return that local on the next line. The variable adds noise and nothing else. Return the value directly so the helpers are shorter and easier to read, with no change in behaviour.

Three helpers follow the same pattern. The ellipse helper, the grid-with-text helper that centres itself with x - w / 2 and y - h / 2 and passes isMove, and the helper that builds a grid of two child factories with size r by r all call DrawOption. Each one assigns the result to th and returns th straight away. The local is never read anywhere else, so it does nothing. I'll return the DrawOption call directly and keep every argument exactly as it is, including the centring offsets and the optional isMove.

This is a pure refactor. The same value comes back, and the factories are still set up before the call, so evaluation order does not change. Because th is scoped to each method, nothing outside depends on the name. There are no edge cases to handle, and no callers need to change. An existing test of any of these helpers should pass unchanged. A useful check is that the returned element keeps the same position and size as before.